The project-user picker page still shows hard-coded Chinese text. Its empty-selection warning reads "请至少选择一个用户！" and its role drop-down placeholder reads "- 用户的角色 -". These strings ignore the interface language the rest of the application is moving to, so users of other languages see untranslated text. The page should use the shared localized wording for "select at least one record" and the standard placeholder for the role list. Its code should also be organized in the same region-and-comment style as the sibling unit picker.

Right now, on first load, SelectUser binds drpRole from Sys_RoleService.GetRoleList(). It then calls Funs.FineUIPleaseSelect with a literal Chinese label. In btnSave_Click, when Grid1.SelectedRowIndexArray is empty, it calls Alert.ShowInTop with a hard-coded Chinese sentence. Neither string goes through resources, so the page can't follow the user's language. That is the whole problem. The role list, the grid binding, the per-row save loop and the "添加项目用户" log entry are not in question.

For the warning I'll use Resources.Lan.SelectLeastOneRecord. The sibling SelectUnit page is switching to that same key. A generic "select at least one record" message fits both pickers, so I don't need a separate "user" key. For the placeholder I'll call the one-argument overload of Funs.FineUIPleaseSelect rather than pass a translated role-specific label. That overload probably supplies a default, likely localized, "please select" item. I still need to check that it exists and what text and value it inserts. The save path may compare drpRole's value against a sentinel, so the value matters too. While I'm in the file, I'll wrap the ProjectId property, Page_Load, BindGrid and btnSave_Click in #regions with XML doc comments, matching SelectUnit so the two files read the same.

I also need to confirm SelectLeastOneRecord is defined in every Lan resource file, or some cultures will fall back or fail. A check should cover three things: clicking save with no rows selected shows the localized warning and returns without writing anything; the role drop-down's first item is the default placeholder; and selecting users still adds them and closes the window.